Every scenario runner loads its form file and prints validation errors in its own way. The operation runner, for example, repeats the "<Code> <Level> bill <PkValue> row <RowIndex>: <Message>" loop that the validator and conversion runners also carry. A missing form file should fail the same way everywhere, and every error line should keep one format, without that logic copied into each runner.

Right now RunOperation gets its BusinessInfo through the private LoadForm helper. That helper calls FormFiles.Load and throws an InvalidDataException naming the missing .json and FormFiles.Folder when the result is null. RunOperation then walks outcome.Errors with an inline WriteLine in the Code/Level/PkValue/RowIndex/Message format. The validator and conversion runners repeat that loop word for word, and the warn runner uses LoadForm too. I want the missing-file check to sit with FormFiles as a required-load method, because "no such form file" is a concern of the file loader, not of each runner. I also want one WriteErrors(TextWriter, IEnumerable<ValidationErrorInfo>) next to the validator code. Then the format is defined once and LoadForm can go away.

In this file, once the loop moves out, ValidationErrorInfo is probably the only thing that uses Kingdee.BOS.Core.Validation. I still need to confirm that before I drop the using. The outcome != null guard and the per-bill "<operation> bill <Id>" lines remain. The new FormFiles method has to keep the same exception type and message. A test should pin down that an operation scenario with an unknown FormId still fails with that message, and that its error lines come out in exactly the same format as before.